Under Mono every process is reported as "mono", so the check that looks for an already running ALCRecBK never matches, and ALCRecBK can be started twice. That check should recognise the program the same way the management logic already does. It also should not throw when a listed process has exited before its name is read.

ProgramName in the management class already handles Mono: when a process name starts with "mono", it reads /proc/<id>/cmdline and returns the first .exe found there, without its extension. Otherwise it returns ProcessName. The method is protected, though, so the form logic that scans all processes for "ALCRecBK" compares processCls.ProcessName directly, and under Mono that comparison always fails. I am making ProgramName protected internal so the form can call it through AppManagememtClass, instead of copying the /proc parsing into the form.

Once it is called over a whole process list, one case matters more. Mono reads a process's name only when asked, so a process that has exited since it was listed throws InvalidOperationException. The first ProcessName access sits inside the catch-all, but the final fallback does not. I am wrapping that fallback so it returns an empty string, which simply matches nothing. A test should check a mono-hosted ALCRecBK.exe resolving to "ALCRecBK", a native process keeping its own name, and an exited process giving an empty string.